The certificate list with a class filter misbehaves in three ways. First, an issuer regex keeps the wrong certificates. This overload of getTableEntries drops the issuers that match, while the other overload keeps only the matching ones. Second, a certificate whose policy OID yields no level can inherit the class of the certificate listed before it. Third, issuers named "Class II" or "Class III" are read as class 1 or class 2. The listing should keep matching issuers, read each certificate's class on its own, and map Roman-numeral issuer names to the right class, so users see the certificates they asked for.

In the class-aware overload, getAssuranceLevel is declared once, before the loop over aliases. When a certificate has a policy extension, the level is taken from the last character of the policy id. If that character gives no level, the variable is left as it was, so the certificate carries the previous certificate's value into the class comparison. The fix is to declare getAssuranceLevel inside the loop, just before the policy extension is read. Each certificate then starts at null, and an unknown final digit means no level at all. I'm choosing this over resetting the variable on each pass because the value never needs to outlive one certificate.

When there is no policy extension, the level comes from the issuer CN using Contains checks. "Class 1" or "Class I" is tested first, and "Class II" and "Class III" both contain "Class I", so both end up as level 1. I'm keeping the Contains style and adding exclusions. "Class I" counts for level 1 only if the CN does not also contain "Class II". "Class II" counts for level 2 only if it does not contain "Class III". The Arabic checks stay as they are. Those exclusions are enough to let a Class III issuer fall through to the level-3 branch; I should check that branch and confirm it still tests for "Class III". Matching on whole words would be stricter, but it would mean rewriting conditions that already work for the Arabic forms.

The issuer filter in this overload skips a certificate when its CN matches regexFilterIssuerName, which is the reverse of the first overload. Negating the match makes both overloads keep only the issuers that match. Elsewhere, the request handler should carry regexFilterIssuerName across the reset along with the other filter fields, otherwise the filter never reaches the listing.

Tests should build a PKCS#12 store and pin down three things. With an "Alpha.*" filter and class "0", only the Alpha certificates are listed. A certificate with policy "1.2.3.4.5" listed after one ending in ".2" does not show up under class "2". The CNs "Beta Class II CA" and "Beta Class III CA" land in classes "2" and "3", so class "1" lists nothing.